Filter requests raised from the forms (song title, singer, year, episodes, location, and so on) pass the comparison operator as a bare integer such as 0 or 2. Which number means equal, higher or lower is hard to read and easy to get wrong. Every call site should state the intended comparison by name, so the behaviour stays clear and consistent.

In this form, the song-title and singer list items clear the filters and call App.frmFiltri.AddFiltro with a trailing literal 0, which currently means "equal". The filters form decodes operators the same way, using 0, 2 and 1 for "=", "<" and ">". The meaning of each number lives only in that decoding branch, so every caller has to remember it. I am moving these two calls to ConfrontoOperande.EQUAL, as is being done across the statistics, detail and location forms. AddFiltro's last parameter probably becomes that enum type, which would make a bare 0 stop compiling.

The restore path in the filters form still passes Convert.ToInt32 of a stored value. Its conversion to the enum needs checking, and so does whether the settings string still writes the numeric value. If this file has no using for AnimeVision.Generic, I have to add one. A test should confirm that clicking a singer produces an equality filter, just as it does today.